When saving or loading the graveyard fails partway through, the error is logged and the operation aborts, but the save file is left open. That can leave a half-written file locked, or block later saves and loads of the same file until the game restarts. A failed save or load should release the file and still log and abort as it does now.

Right now both the graveyard save and the savefile load declare their XmlWriter or XmlReader inside the try block and call Close only at the end of the happy path. If anything throws between XmlWriter.Create and writer.Close(), or between XmlReader.Create and reader.Close(), the catch block logs and returns. Because the variable is scoped to the try, the catch cannot reach it, so the underlying stream is never closed. CloseOutput and CloseInput are set on the settings, so closing the writer or reader also closes the file.

I'll move each declaration ahead of its try, initialised to null, and assign it inside the try. The catch then closes it if it is non-null. The null check matters because Create itself can throw, for example on a missing directory, and then there is nothing to close. A finally block or a using statement would be tidier. I'm keeping the existing structure because the catch already owns the error path and the early return, and the success path already closes explicitly. I'll update the comment above the save block to say the file is closed on failure. A test should force an exception mid-write and mid-read, then check that the file can be opened again afterwards.